The room wall trap spawner only ever places spikes, on every floor, so the other traps the game has (spike traps, webs, lava and the vanishing block) never show up from it. Rooms should draw from a pool that grows with depth: spikes and spike traps from the first floor, webs from the second, lava from the third, and the vanishing block from the fifth onward. That way later floors get harder.

Right now the Wall_Trap level prefab is set up in RegisterLevelPrefabs. It fills all ten depth slots, SpawnTrapD01 to SpawnTrapD10, with one shared pool that holds only the local spikes prefab. The other trap prefabs are built in the combat part of the scenes through CombatPrefab. So the spawner would have to reach across files to use them, and the simplest fix is to move the whole Wall_Trap registration next to them. Once it moves, the spikes local is no longer used, so I drop the assignment and load spikes by its path, "Prefabs/Traps/Spikes", through Resources.Load. I still need to check that the spikes prefab is registered before this code runs, so the load does not return null. The header comment of the level prefabs file also has to say that the trap spawner now sits in the combat file.

I keep the traps in one ordered array and take a prefix of it for each floor. Floor index 0 takes 2 traps, index 1 takes 3, indices 2 and 3 take 4, and indices 4 through 9 take all 5. This matches the stated schedule without writing ten arrays by hand. The prefab name "Trap_Diminsion" is odd, but I use it as it stands. A test should check that a first-floor wall trap only ever yields spikes or a spike trap, that webs appear from the second floor, and that the fifth floor and later can produce the vanishing block.